Some AI controller code still uses placeholder local variable names like `flag` and `num`, and they hide what the values mean. In the upcoming-event processing, one boolean is read before the event runs and decides whether a successor event is scheduled. In the enemy-attack branch, an integer holds the spawner AI player ID, where the -2 "no spawner given" value maps to 100. Readers have to trace each assignment to understand these. Please give these locals descriptive names, and do the same in the related AI manager and controller classes. Behaviour must not change at all.

In the loop over AIETUpcomingEventInfos, a bool called `flag` takes the result of IsAddNewUpcomingEvent before ExecuteUpcomingEventServer runs. The entry is then removed with RemoveAt(i--) whatever the result, and `flag` decides whether TryAddNewUpcomingEvent is called with the event type and the execute result. The comments already explain this: the value is read first so the reschedule decision does not depend on the event's side effects, and the successor is what keeps the type recurring. The name just doesn't say any of that. `addSuccessor` does. Further down, `num` holds AIPlayerIDSpawn, or 100 when it is -2, and is passed as the first argument to AddAIEventEnemyAttackDirect and to both AddAIEventEnemyAttackPrepare calls. I'm calling it `aiPlayerIDSpawn` to match the field it comes from.

I'm keeping this to local renames only. I considered pulling the -2→100 mapping into a helper, since the comment says the same rule is used for TRADER_REVENGE. That would change structure, though, and the TRADER_REVENGE site would need a look first. It's better left for a separate change. I'm also leaving the `eXECUTE_RETURN` and `aIETUpcomingEventInfo` names alone so this stays small.

The same cleanup applies elsewhere. GetNextAICONTROLLERID gets `aiControllerID` for the post-incremented ID it logs and returns. GetDamageDealers gets `damageInfos` for the list sorted by DamageDealed. AIControllerAnimalDefend gets `creatureInRange`, `jobCreated` (reused for both job-creation attempts) and `isMeleeTarget`. Each one is a local whose scope is easy to check, so nothing outside the method can see the rename.

There are edge cases to check. The new names must not shadow any field or other local in the same scope. The order of the read, the execute and the removal must stay exactly the same. The i-- decrement must be kept. No real test is needed since nothing changes at runtime, but a check that the processing loop still removes each executed event and only reschedules when IsAddNewUpcomingEvent was true before execution would pin the behaviour down. The main thing is to confirm it compiles cleanly.